When a read verb asks the provider for something that is not there (a book or page code that does not exist, say), the example prints the provider's error but still exits with 0, so a script cannot tell a failed lookup from a successful one. The dynamic verb handles the same errors its own way, and other verbs do not handle them at all. I want every verb to report the provider's answer as one line and exit with 1, the same way everywhere, so the example behaves like a usable command-line tool.

Today Read wraps its whole verb switch in a try/catch on BaseException. When the provider throws BookNotFound, PageNotFound or something similar, the catch prints the exception type name and message and returns true. To Main, true means "this verb was handled", so it returns 0. The error text reaches the console, but the exit code claims success. The dynamic verb in the sync file has its own catch around loading the book, and the manage verbs probably have none, so the same provider error either gets reported, or gets reported differently, or escapes as an unhandled exception, depending on which verb hit it.

The cause is that the handling lives inside each verb file, and the only signal those methods can send back is a bool meaning "was this my verb". I cannot return false on an error, because false makes Main fall through to "unknown verb" with exit code 2, which is wrong. A static exit-code field that each file sets would work, but it repeats the same catch block in every file. The cleaner fix is to drop the catch from Read and let the exception reach Main. Main then wraps the provider's creation and the three dispatch calls in one try, and a BaseException there prints one line and returns 1. With the catch gone, nothing in this file uses the Exceptions namespace any more, so its using directive goes too.

Once Main owns the handling, it can also cover the other ways a run fails that are not really crashes. The verbs index straight into the argument array (a[0], a[1], up to a[4] for resource), so too few arguments currently throws IndexOutOfRangeException with a stack trace. In Main that can become the usage line plus a note naming the verb, with exit code 1. Names that resolve to nothing, such as a publisher key or a library location that is not in the list, currently come back as null and fail later with a null reference. In the install and librarylist paths those lookups should be checked and turned into a KeyNotFoundException that carries a readable message, which Main prints as a single line. The dynamic verb's own catch should go, so it reports errors the same way as the other verbs. While I am there, its page reference can come from an optional argument instead of being fixed at "P1".

Some edge cases. The catch sits outside the using, so the provider is disposed before the message is printed, which is fine because the message only needs the exception. Some provider exceptions wrap a cause, so the printed line should add the inner exception's message when there is one. Verbs whose arguments are read through Arg rather than indexed directly probably do not throw on missing values, so they are not affected.

Read's behaviour on success does not change. Each case still loads, dumps or saves, returns true, and returns false for an unknown verb. Only the indentation moves.

A test should check three things. First, a book verb with a nonexistent book code prints a single line starting with the exception's type name and exits 1. Second, page with only one argument prints the usage line naming "page" and exits 1. Third, a valid libraries call still exits 0, and an unknown verb still exits 2.